Setting the imaging device in the drift correction helper keeps the shared lock held while the drift image setup helper is rebuilt. That work can be slow or call out to other code, so other threads can stall or deadlock. The lock should cover only the device comparison and server write.

Right now the ImagingDevice setter does everything under syncObject: the case-insensitive compare, the clear, the assignment, the SetProperty call to the server, and then CreateDriftImageSetupHelper(value, this.ImagingDevices). Only RaisePropertyChanged runs after the lock is released. Building the helper is the heavy part, and it probably reaches into other components. Holding syncObject across it blocks server updates for that whole time. It also risks lock-order problems if the helper waits on a thread that in turn wants syncObject. Reentrancy is not the issue, because a Monitor lock on the same thread nests. The issue is how long the lock is held and what runs under it.

So I'll move the CreateDriftImageSetupHelper call out of the lock block, just before RaisePropertyChanged. The helper creation takes syncObject itself, so its own state stays guarded. It reads ImagingDevices afresh, so it still sees the list as it stands at call time. The cost is that a server update can now come in between the property write and the helper build. The helper then reflects whatever device list is current, which I think is acceptable, and I'll update the lock comment to match. A test should check that server updates are not blocked while the helper is being built, that the helper uses the current device list, and that the property change still fires.